The AI logic classes misspell a parameter as "outterBehaviour" in the CheckBehaviour overloads. Related event delegates also use a cryptic "ss" name for their Skill parameter. These names leak into IntelliSense and into every override a subclass writes. They should read clearly, as "outerBehaviour" and "skill". The behaviour must stay exactly the same.

Today AILogic declares two virtual CheckBehaviour overloads that take a StateData and an AIBehaviour named outterBehaviour, and one of them also takes an int no. The base versions only log an error. AILogic_Base overrides the two-argument form and forwards to dataCollector when it is not null. The misspelling is harmless at runtime but spreads. Every override copies the name, and so do the calls inside their bodies, such as the forwarding in AILogic_GetClosestsSkillObject.

I'm renaming the parameter to outerBehaviour in the abstract declarations and in the AILogic_Base override, including its forwarding call. Parameter names are not part of a C# override signature, so this needs no cascade for correctness. I'll still update the other overrides I find, because a mismatch makes the code inconsistent, and any caller using a named argument would break. That is the one risk, and it needs a project-wide search. In the same pass I'm renaming the "ss" Skill parameter on SkillSetter's range-event delegates to "skill". No test is needed beyond the project still compiling, because no logic changes.